The Google Calendar timeline's day-view loading no longer compiles against the reworked timeline entity API. Groups and activities now expose different property names and a different way of attaching an activity to its group. The loader needs updating so Google Calendar events appear again, one group per calendar.

This loader builds one child group per Google calendar. Each group takes the calendar's colour and a derived text colour, and its Key is set to the calendar id. Then it maps each event to an activity by setting DisplayName, Notes (description plus location in brackets), Group and SourceId. Those members belong to the old entity model. The surrounding code elsewhere is moving to Name, EditedTimeline and similar terms, so this block has to follow. Here that means the group's id goes into ImportedId, the activity gets Name and Description, it is attached through SetGroup(child), and the event id goes into ImportedId.

I'm keeping the filtering untouched. An all-day event is kept only if it covers the whole from–to range, and kept all-day events are clamped to from. SetGroup is probably preferable to assigning a property, because it lets the entity keep its own bookkeeping consistent. A test should load a day view with two calendars and check several things: one group per calendar with its colour, activity names and descriptions including the location suffix, ids carried over, and partial all-day events dropped.